If an in-app purchase started from the remove-ads offer stops before the item shop has ever been opened, the stop handler dereferences a popup manager that was never set. The app should not fail in that case; it should simply do nothing.

Right now OnPurchaseInAppPurchaseStop always calls _popupManager.ShowPopup to reopen ItemShopPopup with the stored _shopType and callbacks. _popupManager is only filled in when Setting runs, and that probably happens only when the shop is opened. A purchase can also be started from the remove-ads offer while the shop has never been opened. When that purchase stops, _popupManager is still null and the call throws. The complete path already does nothing in this situation, so the stop path should behave the same way.

I will wrap the ShowPopup call in a null check instead of trying to create a manager or look one up. Without a manager there is no shop popup to return to, so doing nothing is the right outcome. I will add a doc comment explaining why. A test should stop a purchase before Setting has run and expect no exception. After Setting, a stop should still reopen the shop popup.